The home screen view model no longer builds against the current shared contracts. Several enum members it uses have been renamed: the scheduled-scan types, the browser-cleanup categories and the junk-cleaner types. The localisation helper used for the progress-bar segment icons no longer gives back plain text directly. The home screen still needs to record a finished clean-up scan, show its progress segments with the right labels, and count browser cache and saved-login items the way it does today. The service side and the settings screen are moving to the same names at the same time.

Today the home view model refers to members that no longer exist under those names. After a clean-up run it reports the scheduled scan as done with `ScheduleScanType.CleanUp`. The browser scan progress handler switches on `BrowserCategory.Cache` and `BrowserCategory.Logins` to fill `CacheCategory` and `LoginsCategory` per browser. When it seeds `results.JunkCleanerFound`, it skips `JunkCleanerType.None` and `JunkCleanerType.Other`. The progress-bar segment factories pass the result of `L._I(...)` straight into the `icon:` argument.

The cause is a renaming of the shared enums, plus a change in what `L._I` returns. The scheduled-scan type for clean-up is now `CleanUpScan`. The browser categories are now `CachedItems` and `SavedLogins`. `L._I` now returns an object that carries its text in `.Translation`. The `icon:` parameter of `ScannerProgressBarSegment` probably still wants the plain string. So each icon call for overall progress, scan complete, junk, tracking cookies, startup programs and browser cleanup needs `.Translation` appended. I'll leave the `messageText:` calls alone unless the compiler says otherwise, and check what that parameter accepts.

I'm updating every reference to the new names rather than adding aliases or conversion shims. These enums cross the process boundary. The service now tags browser progress updates with `BrowserCategory.CachedItems` and `BrowserCategory.SavedLogins`. `ServiceState` compares against `ScheduleScanType.CleanUpScan`, `AntivirusScan` and `FullSystemScan`. Any mapping layer would have to track both name sets and could drift. Using the same members on both sides keeps the GUI switch and the service's progress producer in step by construction.

The junk-cleaner loop needs care. `JunkCleanerType` no longer seems to have `None` or `Other`. The member that plays the "not a real category" role is spelled `Undefied`, an odd spelling whose reason is unclear. With the pattern `Undefied or Undefied`, only that one value gets skipped. Any other placeholder member the enum still has will now get a `JunkCategoryWrapper` and show up as a category. I need to look at the enum's full member list to be sure nothing else should be excluded. The duplicated pattern is redundant and worth a second look.

For the browser switch, the only behavioural risk is a category value that no longer matches any case and is silently dropped. I need to check that the service sends exactly the values the GUI handles. In the settings view model, the schedule list and the saved settings move to `FullSystemScan`, `CleanUpScan` and `AntivirusScan`. The default antivirus schedule's period is now `ScheduledPeriod.FourWeeks`. `ServiceState`'s theme mapping moves to `Light`, `Dark` and `Automatic`, and its account update handling moves to `AccountReactivated`. On the service side, `IpcAccountUpdateType` values get their new names and the trial round-up inbox message type changes. All of these have to land together or the solution won't build.

Tests should pin down a few things. A browser progress update tagged `CachedItems` increases that browser's `CacheCategory.Count`. One tagged `SavedLogins` increases `LoginsCategory.Count`. Finishing a clean-up run records the done timestamp with `CleanUpScan`. Each segment factory produces a segment whose icon is the translated string, not the wrapper object's type name. The seeded junk results should contain every `JunkCleanerType` except `Undefied`, and the test should check that list against the enum so any new placeholder member is noticed.